The data-access classes in ManagerCenter.Cls spell out full namespace paths for types that are already in scope. Examples are ManagerCenter.Cls.ITable, ManagerCenter.Cls.ServiceWrap and System.Data.DataRow. The fully qualified names make Manager_authoritySv and the Manager service class noisy and hard to read. The declarations and calls should use short names instead, with no change at all to behaviour.

Manager_authoritySv lives inside namespace ManagerCenter.Cls, yet it names ManagerCenter.Cls.ITable<ManagerCenter.Cls.Manager_authority> in its base list. It also calls ManagerCenter.Cls.ServiceWrap.Get with fully qualified type arguments in both GetList and the account lookup. Its explicit ITable implementation of GetEquipmentByDr takes a System.Data.DataRow. The same class sits in the same namespace, so the ManagerCenter.Cls prefix adds nothing. I can drop it from the base interface, from the ServiceWrap.Get calls and from the generic arguments. Shortening DataRow depends on a using System.Data directive at the top of the file. I still need to check that it is there, or add it. The Manager service's public GetEquipmentByDr gets the same DataRow treatment, so the two files stay consistent.

I am keeping this strictly cosmetic. The SQL strings, the Escape call, the group by AUTHORITY_ID and the null-row early return all stay untouched, and the explicit interface implementation stays explicit. The main risk is ambiguity. Another type called ITable, ServiceWrap or DataRow might become visible through some other using directive and bind to the wrong thing. The compiler would catch that, so a clean build is the real check. The existing data-access tests should pass unchanged, because the compiled output should be the same.